When the app runs on a machine whose locale uses a decimal comma, such as Polish, the dotted numbers in GreenPark_flats.xml ("48.5 m2", prices) do not parse correctly into a flat's numeric surface and price fields. They should read the same on every locale, and a test should prove it.

Today FlatsControllerBehaviour turns the surface, price-per-m2 and price strings into floats with a plain float.TryParse, which uses the current culture. On a Polish locale "48.5" is not read as forty-eight and a half, so fSurface, fPriceM2 and fPrice come out wrong or stay unset. The displayed strings are copied straight from the data, so the UI looks fine while filtering or sorting on the numeric fields probably breaks. The data format is fixed and always dotted, so I'll parse with CultureInfo.InvariantCulture rather than guess the user's culture. I'll use NumberStyles.Float with AllowThousands to keep the tolerance the default parse had. The spaces are already stripped before the price parses, so that logic stays as it is.

For the test, the existing GreenPark flats test can load the project inside TestWorld.InPolish. It should assert that Set("A1").fSurface equals 48.5f, because the display-string asserts alone would pass even with the bug present.